Two player paths have no coverage in the walking tests. The first is choosing a new game from the pause menu while a sideways step is still in progress. The new run should start in the middle of the path and respond to the keys. The second is turning the ring through its four stages on a save where its door was already opened once. There is no camera show in that case, but the stages and the door should still work.

The test that steps onto the side tiles currently ends once the player is back on a tile and the side tutorial is marked. Nothing checks what happens if the game is left mid-move. A step still in flight when a new game is picked could leave the new run off-centre or without input. I am extending that test rather than writing a new one, because it already has the level loaded and the keys working. The extension presses D and waits 0.3 seconds so the step is genuinely under way. It then picks entry 1 in the pause menu and confirms with Return. It waits until the main menu is active and the loader is gone, presses Space, and waits for `Pj.ButtonsEnabled`. The assertions are that the local x is exactly 0 and that one second of W moves z more than 0.5 past `UserGameData.START_Z`. That proves the new run both recentres and takes input. As elsewhere, `EngineLoop.Exceptions` must stay empty.

The ring test runs only with a fresh save. The door's `abriertaPrimeraVez` flag probably decides whether the camera show plays, and that branch could stall the stages. I am turning the test into a theory over both values. The flag is set through the setup callback `Game.PlayFrom` already accepts, on puerta 0 of escenario 32. The rest of the test is unchanged, so both cases must reach the open door.